The shared clipboard and message helpers are hard to read and use because their names are opaque. The accessor is `ctd`, the class is `nr` with method `dtd`, and `elq` is used both as a getter and as a setter. Callers in the editor forms and tests should be able to see what they call. Behaviour must not change.

Right now `AppConstants.ctd()` returns the shared `AppClipboard`. On that object, `hhm()` returns the held object, `elq()` returns the operation, and an overload `elq(ClipboardOperation, object)` stores both. The doc comment even has to explain the names in parentheses. `nr.dtd(owner, text)` just wraps `MessageBox.Show`. The overloaded `elq` makes it hard to tell reads from writes at a call site. So I'll give the getter and setter distinct names: `GetData`, `GetOperation`, `SetData`. I'll also rename `ctd` to `GetClipboard`, `nr` to `Messages` and `dtd` to `Show`. The comment then no longer needs to name members.

This is a pure rename with identical bodies, so every caller has to follow. `SignalTreeForm`'s add and paste handlers call `nr.dtd`, and the copy and paste paths probably use the clipboard accessors. Its cryptic fields (`adc`, `zg`, the section nodes) get readable names at the same time. The tests find fields by string through reflection, so those strings must be updated too. A stale one would fail only at runtime, not at compile time. The existing tests should still pass unchanged otherwise. The refused fifth limit entry should still produce the single "#5651" message through `Messages.Show`.